This menu script, which drives the free-gift timer, gift index, coin balance, pack prices and card count, no longer matches the persistent-data API. That API now distinguishes data kept across sessions from data held only for the current session, and the integer multiply action now takes its result by reference. Until the script is updated it fails to build. Each stored value needs an explicit storage choice. The gift countdown, gift index, gift times and coins must survive a restart so players cannot reset their gift timer or lose coins. The card count only needs to live for the session.

Right now every persistent-data read and write in this graph passes either PersistentData.DataType.Local or PersistentData.DataType.Global. The three MultiplyTwoInts calls pass their result with out. The enum now offers Persistent and Temporary, and MultiplyTwoInts.In probably takes its result by ref. As written, nothing here compiles. The same migration is under way in ModelCounter, RetryHandler and the settings graph, so this is one piece of a broader move.

The old values do not map one-for-one onto the new ones, so I can't just rename Local to one and Global to the other. I have to decide per call what the data means. The gift-index reads (Relay_In_36, Relay_In_120) and the gift-index increment (Relay_In_49) all use GiftIndexKey and must share a storage kind, or the increment writes somewhere the reads never look. The same holds for every call using the "GiftTimes" subkey: Relay_In_176, 188, 193, 210, 211 and 234. Relay_In_92 writes Coins while Relay_In_105, 141 and 175 read values, and those reads probably need to see the coins write. The hh:mm time string read in Relay_In_30 and the hours/minutes/seconds read in Relay_In_38 are the gift countdown. If that countdown were session-only, a restart would hand out a free gift. All of these become Persistent, as do the counters in Relay_In_245 and Relay_In_248 and the pack-price read in Relay_In_135, which defaults to 200.

The exception is Relay_In_132, which stores Cards under local_133_System_String. That count is a value for the current session, so it goes to Temporary. Whatever reads that key elsewhere has to ask for Temporary too, or it will fall back to its default. That reader is the first thing I need to check after this change.

For the multiply calls, switching out to ref is safe. Each caller already sets local_Result_p1 to 0 before the call, and a ref argument needs a definitely assigned value. Right after the call the result is copied into local_HourSecs, local_GiftSecs or local_MinSecs, and the Out check that relays onward is untouched. So behaviour stays as before, provided the action still writes the product into the parameter. I should confirm that in the action itself rather than assume it.

A second, less visible edge case is data already saved on players' devices under the old Local and Global kinds. Whether Persistent reads the same backing store as either old kind is up to PersistentData. If it doesn't, existing coins and gift timers could appear empty after an update. That needs a look before release, and it may call for a one-time migration somewhere outside this graph.

Tests should pin down these round-trips. Incrementing the gift index and reading it back should return the new value. After a simulated restart, the stored countdown time, gift times and coins should still be there. After that same restart, the card count stored by Relay_In_132 should be gone. Each multiply step should give the product of its two inputs. Finally, a check across the graph that every key's writer and readers agree on data type would catch the mismatch this migration is most likely to introduce.